The OnboardCrewing view-model files have built up a lot of using directives that nothing uses anymore. A few files also try to bring in Data.Enumerations as if it were a namespace, when it is actually a type. The result is noisy, misleading imports and compiler or analyzer diagnostics. Clean up the imports so each file declares only what it really uses and the enumerations resolve correctly.

In this file, the using block pulls in Framework.Common.Common, Model.NavigationParameters, Model.Notifications and Model.Rest.API. Nothing in the file appears to reference any of them, so they can go. The more important line is the one for EvraTo.Framework.OnboardCrewing.ViewModel.Data.Enumerations. Enumerations is probably a static class holding nested enum types, not a namespace. A plain using cannot target a type. Switching it to a static using brings those nested enums into scope so they can be used unqualified. I prefer that to qualifying every enum reference with Enumerations., because it keeps the rest of the file unchanged. The PersonalDetails view model needs the same fix.

Other files across the project carry similar dead imports, such as Module.ViewModel.OnboardCrewing, the Allotments imports and the helper caches. I remove those too. The main risk is removing a namespace that an extension method or a XAML-referenced type quietly depends on. The real check is that the solution still builds cleanly with no new errors, with each removal confirmed against the IDE's unused-import analysis.